Logging in fails or misbehaves when the user name contains characters such as spaces, slashes, "?", "#", "%" or non-ASCII letters. The request address breaks or points somewhere unintended. Any user name that can be typed should reach the login service exactly as entered, after trimming.

The login handler builds its request address with string.Format. It puts the trimmed this.userName.Text straight into a path segment, and the lowercase MD5 hex of the password goes into the next segment. The hash is always plain hex, so it is harmless. The user name is raw text, though. A "/" adds an extra path segment, "?" or "#" cuts the path short, and "%" or spaces give ambiguous or invalid escapes. So the request the client ID header goes with may not match the route the service expects.

I'll wrap only the user name in Uri.EscapeDataString, after Trim. It escapes "/" and the other reserved characters, which fits a path segment better than UrlEncode's "+" for spaces. Checks for empty input are unaffected. A test should log in with names containing "/", "?", a space and non-ASCII text, and confirm each name arrives intact as a single segment. It should also confirm that a plain name builds the same address as before.